The versus-start intro screen shows the skier introduction during the opening camera movie, but the player cannot skip it from the screen. A skip button on that screen should end the opening movie and close the screen immediately, and the camera should return to following the skier.

CameraVersusStartView only shows the avatar bar, places the name, and hides the bar again through SetAvatarBarClose. A skip already exists on the game side as CameraVersusStartSetSkip, but the UI cannot call it. The view reaches the game only through PortMgr.portGame, so IPortGame needs a CameraVersusStartSetSkip declaration that the UI code can call. The test currently casts to PortGame to call it, which the view cannot do. I'll add a click handler that calls the port method and then closes "CameraVersusStartView" through UIManager.CloseView. Closing the screen right away is better than waiting for the movie-end path, because the user expects it to disappear on the click. Closing it twice at movie end probably needs a quick check.

The test should click the button while the avatar bar is shown, step once, and then assert several things. The view should no longer be open. The movie and CameraVersusStartMovie.instance should be gone. The camera should sit at the follow place.